Dragging keys out of the key list doesn't work: pressing on a source key never records which key was grabbed or where the press happened. Dragging a key should begin once the mouse moves a short distance. It must never begin while operations are disabled.

The draganddrop region already has an m_ListView_MouseUp handler that resets the drag rectangle, and fields dragBoxFromMouseDown and indexOfItemUnderMouseToDrag exist. Nothing fills them on press, though, so a mouse-move check has no box to test against and no key row to carry. I'm adding m_ListView_MouseDown, which uses GetItemAt(e.X, e.Y) to find the item under the cursor. It stores the item's ImageIndex, which probably serves as the key row here, rather than its list position. It then builds a box of SystemInformation.DragSize centred on the press point, so the standard Windows threshold decides when a drag starts.

Edge cases: pressing on empty space, or pressing while m_bDisableOperations is set, clears the box to Rectangle.Empty. That way no stale box from an earlier press can start a drag. The handler still has to be wired to m_ListView.MouseDown in the designer code, and the move handler needs a look to confirm it tests Rectangle.Empty. Tests should check three things: a press on an item sets the index and a centred box, a press off any item clears the box, and a press with operations disabled clears the box.